When the file to be hashed, or the XML hash file, does not exist, the MD5 routine crashes with an unhandled exception before its own error handling can report the problem. A missing file should show the usual message box instead of bringing the application down.

Right now the hashing method builds a FileInfo for the path and immediately sizes the byte buffer from _path.Length. It then reads the file inside a try/catch that shows err.Message in a MessageBox. FileInfo.Length throws FileNotFoundException for a file that doesn't exist, and that happens outside the try, so the catch never gets a chance. The same pattern appears further down, where header1 is sized from _header1.Length for xmlhashpath. ComputeHash also passes (int)_path.Length as the count, so it would touch Length again even if the allocation survived.

I'll size each buffer from Exists, using 0 when the file is missing. That way the read failure lands in the existing catch, and the message box appears. I'll also pass dosya.Length to ComputeHash so the count always matches the buffer actually hashed. I'm not restructuring the error flow here. After the message the method still goes on to hash an empty buffer, and any code after the header1 read that still calls _header1.Length needs a look. A test should call the method with a nonexistent path and confirm it doesn't throw out of the buffer setup. A second test should confirm that an existing file still produces the same digest as before.